The DAL no longer builds against the current valvivex.Integra.Model library. Several namespaces it relied on are gone. The prescription event types, INPS visit kinds, prescription origin flag and closed-problem state that the decoding code compares against no longer come from the library. Separately, asking for the Data3 or Data5 database yields no connection at all, because neither has a folder or file name. We need the DAL to compile again with the same stored codes. Data3.mdb and Data5.mdb should open from the application folder, like the customisation database. Logging an exception should also read naturally at the call site.

Today GetConnectionPath and GetConnectionName have no case for TipoDbVenere.Data3 or Data5, so both fall through with empty strings. OpenConnection is documented to return null without opening anything when either part is empty. Any caller that asks for those two databases therefore gets null. VDB_UTENTI_SERVER behaves the same way. The doc comments even call this out, naming Data5 and Data3 as the examples.

The model library has moved on. Elsewhere enum members are renamed (Differibilita.URGENTE, TipoAssistito.NONDEFINITO, RuoloPartecipazione.SOGGETTO), and using directives for the SSN, Ricette, Certificati and Eventi namespaces go away. The decoding code probably used enums from those namespaces for EVENTI_RICETTA.Id_TipoEvento, CertificatiINPS.ID_TIPO_VISITA_INPS, EVENTI_RICETTA.Id_FlagTipoPrescrizione and problems.stato_probl. I could replace those comparisons with bare integers. I'd rather declare small internal enums inside this helper class, carrying exactly the codes the database stores. The prescription types are 1, 4 through 13, 15 and 17. Visit kinds are 1 to 3. The proactive flag is 1, with 0 meaning suggested. The closed problem state is 2. Declaring them keeps the decoders readable and keeps the numbers in one place. I'll note in the summary that the first of each prescription kind is the SSN one, because CodificheCC.DecodificaPrescrizioneSSN depends on that. I'm deliberately not modelling every value. StatoProblema only needs Chiuso and TipoComWeb only needs Proattivo.

For the databases, Data3 and Data5 sit in the application folder. They join VDB_PERSONALIZZAZIONI in the path switch and return patAppl. In the name switch they get "Data3.mdb" and "Data5.mdb". VDB_UTENTI_SERVER deliberately stays unmapped. Both doc comments need rewording so they no longer cite Data3 and Data5 as unmapped. Otherwise the comments would contradict the code.

ErrorLogger becomes an extension method on Exception, so callers can write ex.ErrorLogger(). Existing calls of the form ErrorLogger(ex) keep compiling. This only works if the enclosing class is static, non-generic and top-level, which I still need to check. If it isn't, the extension keyword is a compile error. The method's behaviour is unchanged: it writes nothing without a Log folder and swallows every failure.

A test should pin that GetConnectionPath(Data3) and GetConnectionPath(Data5) return patAppl. GetConnectionName should return "Data3.mdb" and "Data5.mdb". VDB_UTENTI_SERVER should still give empty strings, so OpenConnection still returns null for it. The numeric values of the new enums are worth asserting explicitly, especially the gaps at 14 and 16 in the prescription types, because they must match database codes rather than declaration order. Finally, a build against the current model library confirms that the remaining renamed enum members and the new local CartellaClinicaPaziente resolve.